Two expressions in the array-shape discriminator carry casts that the compiler does not need, and they clutter the code and may draw redundant-cast warnings. Drop them without changing behaviour: zero detection in the vertical check and the default value for empty arrays must stay as they are.

In the vertical check, each element is compared to 0d through a conditional. One branch casts a char to double explicitly, and the other branch already yields double. The conditional's type is double either way, and char converts implicitly to double. So `(char)e` alone gives the same value, and the explicit double cast adds nothing. The comparison, the `Convert.ChangeType` fallback for other types, and the way a non-convertible element throws all stay the same.

For empty arrays, the method returns `null` for class element types and otherwise `(object)0`. Without the cast, `null` and `0` have no natural common type. That compiles only because the conditional is target-typed to the method's object return type, which probably requires C# 9 or later. I still need to confirm the project's language version. The value is still a boxed int 0, not a value of the element type, so the existing comment stays accurate. Tests should pin two things: a char array of `'\0'` elements still counts as zero, and an empty value-type array still returns a boxed Int32 0.